The second level has no threat arc yet. Enemies can spawn from the very start, and nothing in the story responds to fighting them. The designer wants a paced escalation instead. No threats appear until the ship has mined a meaningful amount of ore, 300 RU. Once scouts show up and two are destroyed, a story chapter plays that raises the threat level as the hunters are called in.

Right now the level's story setup only covers the cargo, delivery, refuel and unlock flow. The ThreatSpawn in the scene spawns freely, so the player meets enemies before the level has built any tension. I'll set blockSpawn on the scene's ThreatSpawn when the story is built. I'll use FindObjectOfType because there should be a single spawner per level, which is probably worth confirming. From there the arc is driven the same way as the rest of this method, through flag watchers. A ResourceWatcherFlagSetter sets oreFound at 300 RU. EnableThreatSpawnOnFlagSet lifts the block on that flag. SetFlagWhenEnemiesDead sets scoutsDead after two ScoutShip kills. StartStory plays the "scoutsDown" chapter. SetThreatBonusOnFlagSet adds a bonus of 200 once huntersCalled is set, and I expect the chapter to set that flag. I'm reusing the existing B.Child, Watch and StartStory helpers rather than wiring the components by hand, so the arc reads like the refuel chain above it.

For restarts, the ore watcher uses disableIfValueSetAtLevelStart. The spawn and threat-bonus watchers have disableIfStateAtStart = false, so a level resumed with the flag already set still re-enables spawning and reapplies the bonus. The three new flags also need to be added to the L2 flag list in the data setup, or the watchers would refer to undeclared flags. A test should check that spawning stays blocked below 300 RU, that exactly two scout kills trigger the chapter, and that the bonus applies once huntersCalled is set.